Deleting a contact status from the fees contact status browse does nothing and returns false during normal use. Once the fees cache is initialised, as it is in practice, the delete should run and succeed. Users currently cannot remove contact statuses at all.

The Delete method on the contact status browse only tries the delete while FeesCache.Initialised is false. Its comment says this is intended, but it is backwards. The constructor leaves the cache initialised, so in normal use the check fails, nothing runs and false comes back. The fix is to invert the condition so the delete runs when the cache is initialised. The comment must change with it, so it no longer describes the wrong behaviour. Removing the guard entirely is not the right move, because the "otherwise return false" path still makes sense when the cache really is not ready.

The test should sign in as FeesContactStatusBrowse, load the caches and answer the fees_pix_FeesContactStatusBrowse_Delete procedure. It then checks three things: Delete(4) returns true, the procedure is called exactly once with @contact_status_id "4", and a COMMIT TRANSACTION appears in the recorded calls, so the delete is committed inside a transaction and not left hanging.